The substance-dependence notification writes fixed sample values instead of what is on the record. Every notification carries the patient code GHIKLM80 and a treatment result of "Salah" (code 1). It also carries an applied treatment type of "Ikame Metadon" (code 4). If smoking status is set at all, it claims 20 cigarettes. These reports go out with wrong data for every patient. The notification should carry the real patient code, treatment result and treatment type. It should report a cigarette count only when one was actually recorded. The treatment result should be left out when it is not set.

Today OutXml builds the notification by concatenating literal XML. Several of the values in those literals are hardcoded sample values, not read from the entity. The optional cigarette-count block is emitted whenever SigaraKullanimi is non-null, and it always writes value='20'. The treatment block always writes code='1' with displayName 'Salah' for the treatment result. It always writes code='4' with 'Ikame Metadon' for the applied treatment type. The patient-code observation always contains GHIKLM80. The entity already has TedaviSonucuMaddeBagimliligi and UygulananTedaviTuruMaddeBagimliligi properties, but the XML never reads them. There is no property at all for the cigarette count or the patient code.

So I need two new string properties, SigaraAdedi and HastaKodu, alongside the existing fields. I keep them as String to match EnjeksiyonIleIlkMaddeKullanimYasi and the other free-text fields, rather than introducing an int. The cigarette-count condition should depend on the count itself, not on smoking status. Someone who smokes but has no recorded count should get no SIGARA_ADEDI element rather than an invented number. So the guard becomes a non-empty check on SigaraAdedi. I'll leave a short comment saying the block is written only when a count is given.

The two free-text values go straight into XML, as an attribute value and as element text. I'll pass them through SecurityElement.Escape so that quotes, ampersands or angle brackets in them cannot break the document. That needs a using for System.Security. For HastaKodu, Escape on null probably returns null, and string concatenation then yields an empty ST element. That is acceptable for a required field the caller is expected to fill. For the two coded values, I take Code and Value from the CodeSystem objects, the same way the other coded observations in this method probably do.

The treatment block is the delicate part. As the existing comment warns, the final literal also closes the organizer, entry, section and outer component that the first literal opened, so I must not split or reorder those closing tags. I'll make only the treatment-result entryRelationship conditional, with an inline ternary between the act's code element and the applied-treatment-type relationship. When TedaviSonucuMaddeBagimliligi is null, that sub-fragment becomes an empty string. The act, the treatment-type relationship and all the closing tags stay in one concatenated statement, in their original order. I'll extend the comment to say the treatment result is left out when it is not set. UygulananTedaviTuruMaddeBagimliligi is marked [NotNull], so I dereference it directly.

The edge cases are these. A count given while smoking status is set must appear with exactly that value. An empty count must produce no element at all. A missing treatment result must still leave a well-formed act containing only the treatment-type relationship.

The test should build a full MaddeBagimliligiBildirim with distinct codes: treatment result 3, treatment type 2, and a patient code other than the old sample. It should then assert that HASTA_KODU holds that code and that the two treatment observations carry codes 3 and 2. With SigaraKullanimi set but no count, SIGARA_ADEDI must be absent. After setting a smoking status and a count of 5, the element must appear once with value 5. Parsing the output as XML in the test also checks that the ternary splice kept the document well-formed.